The report server no longer builds against the current network configurator and definitions API. Wizard data is now exposed under different member names, and `NCDefinitions` is used as a type, not a namespace. The tunnel configuration report, which lists tunnel labels, should compile and work again.

In this report, the import of `BELROBEX.NCDefinitions` is a plain namespace using. The tunnel-label loop iterates `wizardData.ExistingLabels`, reading each `LinkLabels` entry's `LspLinkInfo.Link.FullNameWithoutNodeName` into a `TunnelConfigurationReportTunnelObject`. `NCDefinitions` now has to be brought in with `using static`, so its nested members resolve as they do in the sibling report files. The label collection on the wizard data is now `LabelInformation`. I'm swapping the collection name and keeping the loop body as it is. I'm assuming `LabelInformation` still yields `LinkLabels` with the same `LspLinkInfo` shape, and that needs a quick check.

The other report sources get the same treatment: renamed `PropertyName` members, renamed `TdmDefines` values, and an added `BELROBEX.NetworkConfigurator.Wizard` using. A test should confirm that a tunnel wizard with labels still produces one label report per entry, with link names filled in.